The raid quest test reaches the helper and party screens by sending messages straight to the components (RowSelected, GoBattle). That skips the buttons a player actually presses. The test should press the real buttons, so it catches broken wiring between the UI and its handlers.

Right now the raid test clicks the raid quest button and the join battle button. For the next two steps it sends RowSelected to the helper row under Quest/HelperSelect/m_grid and GoBattle to Quest/PartySelect. Those sends call the handlers directly. If the row's click handler or m_GotoQuestButton were wired wrong, the test would still pass. I'll change both steps to clicks: the helper row itself, and Quest/PartySelect/m_GotoQuestButton. Each step keeps waiting on the same target as before, the row's m_name and the go button, so the timing stays the same.

The same pattern runs through the other quest, friend, mission and shop tests, and I'm converting them the same way. Some handlers only respond on a child object such as m_Back. In the battle test I send Pause to the speed control rather than making it a plain click. After the change, the test should still reach BattleMain and end with the same server state checks.